Foreign keys resolved from sync guids while streaming complex objects can come out wrong. Each guid is resolved once per process and the ID is reused from then on, even for a different table. A guid with no matching row also keeps its 0 after the row arrives. Each child's foreign key should reflect the current database row for that guid in the table being resolved.

Right now, when a child has a non-empty foreign-key sync guid, the code checks a static PropLookup dictionary keyed only by that guid. On a miss it runs a SELECT ID against the table named by keyValuePair.Key.Name, stores the result, and then sets the foreign key from the cached value. The dictionary is static, so every configurator shares it for the life of the process. The key holds no table name, so an ID found in one table gets applied to a lookup against another. ExecuteScalar<int> returns 0 when no row matches, and that 0 is cached like a real ID. Later syncs that insert the parent row still see 0.

I could key the cache by table and guid and skip caching zeros. But it would still be process-wide and could go stale when rows are deleted or re-synced. The simplest correct behaviour is to query for every child and set the result directly. That costs one scalar query per child foreign key, which is probably fine on a local connection. Once nothing uses PropLookup, I drop the field. An empty or null guid still leaves the foreign key as deserialized. A test should check three things. The same guid looked up against two tables gets the right ID from each. A miss yields 0 for that child only. A later lookup after the row is inserted returns the real ID.